Re-creating a module definition or module content whose code was deleted earlier should bring back the same record, with the same id, and not leave the old row orphaned or fail. The same holds for layouts and pages saved by code. Saving by code should be idempotent across delete and re-create, so that references keyed on those ids stay stable.

The module definition and module content tests delete records and then check only that they are gone. Nothing pins down what happens when the same code is saved again. In ModuleContentService's save path, the existing-row lookup goes through FindAsync, which uses the cache and filters out deleted rows. A soft-deleted row with the derived id is therefore missed, so the insert probably collides with the old row instead of reviving it.

I'm switching that lookup to a direct no-tracking query on ModuleContentEntities by application and id, so deleted rows are found too. In the page content service, a save by code should also keep the existing page's id rather than derive a new time-based one. The module definition service probably needs a similar review.

The tests should assert that saving "weather" after DeleteManyAsync returns weather.Id. For content, saving "news" should return news.Id, and FindAsync should then show the new title "News again", which proves the row is revived and visible again rather than merely matched by id.